Several things on the Lesson Plans tab are broken. Printing a viewed plan stops early or cuts pages short when the visible text box has been edited, and the print dialog does not drive the form's print document. Share Lesson Plan opens without knowing which plan is selected. The found-lessons list does not fill with existing plans when the tab loads. Printing should cover the whole styled plan across every page, and Share should open on the selected plan.

In the constructor, the check on `lessonPlanDisplay.Count > 0` runs before `lessonPlanDisplay` is ever loaded from `DADB.GetSelectedLessonPlans(0, "", 0)`. The list is empty at that point, so `_listFoundLessons` never gets existing plans. The fix is to move the fetch ahead of the check. The print handler passes `_richTextLessonPlan.TextLength` as the end offset to `textLessonPlanPreview.Print`, but that belongs to a different box. The user can change that visible box, so the printed range no longer matches the preview's text, and pages stop at the wrong point. The continuation check already compares against `textLessonPlanPreview.TextLength`, so the end offset should use the same length. `printDialog1` also has no `Document`, so the dialog is not tied to `printDocument1`. I'll set that in the designer code. `ShareLessonPlan` needs the selected plan's id. When nothing is selected, I pass 0 so `selectedPlan` is never dereferenced while null. The constructor on that form probably has to change to accept the id.

The reminder view has the same print bug and the same missing dialog document, so it needs the same fixes. Its visible text should also show subject and grade names, not raw ids. Tests should print through a preview controller with a plan long enough to need several pages. They should show that the last page reaches the end of the preview text even when the visible box is cut down, and that the dialog's `Document` is the form's `printDocument1`.